The log-list form for the "Open" connector won't build against the current LanleRixCon library. The TipoRigaLog enum in MetodiRemoti has renamed its members, so the names this form still uses for info, warning and critical rows no longer exist. The form needs to use the current names again, so that each log row keeps showing the right icon and text (Info, Avviso, Critico).

In FormElencoLogConnettoreOpen, the grid-filling code looks at CodiceRiga_internal with a Select Case against LanleRixCon.MetodiRemoti.TipoRigaLog.INFO, WARNING and ERRORE. Each case sets the TipoMessaggio cell's image and its localized text. The other log forms now use TipoRigaLog.TIPO_INFO, TIPO_WARNING and TIPO_CRITICAL, so the old names probably no longer exist in the shared enum. That is the cause: a renamed shared type, not a logic fault in this form. The fix is to point the three cases at the new members and leave the images and resource strings untouched. ERRORE maps to TIPO_CRITICAL, which fits the Critico text and the IMMAGINE_LOG_ERRORE icon it already uses. I won't switch to raw numeric values, even though that would survive future renames, because it would hide intent and drift from the other forms.

A code that matches none of the cases still leaves the cell with no image or text, as before. I still need to check whether this form compares against ReturnGestioneTipoLogging or TipoLogging members elsewhere, since the sibling forms had to update those too. A test should check that rows coded TIPO_INFO, TIPO_WARNING and TIPO_CRITICAL each get the expected icon and text.